Under Mono, where visual styles are not available, the NwDateTimePicker draws wrong. It shows no date at all, and painting its drop-down button fails. On Windows the same picker shows the short date and a combo-style button. The picker should show its date and a working button on both platforms, so that date fields stay usable when the application runs on Mono.

The constructor turns on UserPaint, sets Format to DateTimePickerFormat.Custom, and never sets CustomFormat. Windows shows the short date when the custom format is empty. Mono shows an empty string instead, so the Text that OnPaint draws with DrawString comes out empty. The fix is to seed CustomFormat with the current culture's ShortDatePattern. Callers that set their own format still override it, and Windows output does not change. Switching Format back to Short would also work, but it would break the "custom format shows whatever CustomFormat holds" contract the class relies on. The second problem is the call to ComboBoxRenderer.DrawDropDownButton. Without visual styles the renderer throws. I'll guard the call with ComboBoxRenderer.IsSupported and fall back to ControlPaint.DrawComboButton. The fallback maps Enabled to ButtonState.Normal and otherwise to Inactive, so a disabled picker still looks disabled.

The test should pin down both fixes. It shows the form and asserts that picker.Text equals Value.ToShortDateString(). It then captures the picker from the screen, retrying up to 50 times until pixel (1,1) has the yellow background (250,249,195), since the window may take a moment to appear. That background pixel proves painting ran without throwing. The test also checks that a pixel near the right edge is not yellow, which shows the button was actually drawn.